The scene built by the host has no world-space canvas for labels that float over positions in the world. Because of that, floating viewer increments, like counts, income effects and the invincible mark have nowhere to appear. The scene also lacks an audio listener that tracks the player's car. Please add both, so that in-game HUD feedback over the car appears and audio is heard from the car's position.

The host setup currently builds the cameras, the UI Manager with its modal dialogue, lobby objects, service screens and in-game controls, and nothing more. UIManager is gaining TransformCanvas3D, which it finds by looking up a child named "Canvas 3D". It also gains an EvntPlayerInvincible handler that calls GetComponentInChildren<InGameInvincibleMark>(true). Both of these need a matching node under the UI Manager. So I will add a Canvas3D builder that creates "Canvas 3D" with a RectTransform and a Canvas. Under it goes an "Invincible Mark" whose "Gauge/Current" child holds an Image, matching the path the test reads. The mark gets InGameInvincibleMark and starts inactive. The handler searches with includeInactive, so it can still find the mark and switch it on. I call the builder after the other UI pieces, because it only needs the UI Manager node.

For audio, I add an "Audio Listener" node under cameras with AudioListener, TransformFollower and PlayerAudioListener. TransformFollower copies a Target's position in LateUpdate and does nothing while Target is null. PlayerAudioListener probably assigns the target, and that still needs a look. Tests should check that the mark is hidden at start. It should show on an invincible event with the gauge draining to about half after 75 frames, and hide again afterwards. The floating labels should also land under the 3D canvas.